Test programs can wait for text on the screen but cannot wait while the game runs until the client sends a particular packet. A new fight test has to wait for the client to report that it has finished playing the fight nodes. That report arrives only after frames run, so a wait without frames would stall or fail.

The test helper already has WaitFor, which runs frames until the screen shows some text. The fake server has its own WaitFor(proto, timeout, from), which looks among the received packets from an index on. Called with a timeout alone, it probably blocks without letting the game advance. That is a problem for packets the client sends only after an animation has played out over frames, as FightNodesPlayed does after the DeltaHp nodes. So I will add a helper to the test program. It calls Server.WaitFor with a zero timeout, and while that returns null it calls Commands.Wait(0.05) to advance the game and polls again, until a Stopwatch passes the limit. The limit defaults to 15 seconds, the same default the screen WaitFor uses.

The `from` index matters. The fight test records Received.Count before it sends FightNodes, so an older packet with the same proto is not matched. When time runs out, the helper asserts the packet is not null, so the test fails with a clear message rather than hanging. It returns the packet so a caller can check its fields. The fight test itself pins this down: it waits for FightNodesPlayed after the HP label has updated.